The editor workspace does not build. The proposal comparison and the "adjust this recommendation" flow call members that no editor library in this repository provides: an agent pathway for starting a revision, a settings page to open on failure, and a three-argument engine open for a reservation session. The comparison also calls the preview renderer with an argument order that no longer matches it. I want the workspace to compile against the current libraries. The before/after comparison must keep rendering and still record a proposal as compared only when the render finishes and is still current.

Two things in this part of EditorWorkspace stop the build. First, the comparison path calls RenderPreviewAsync with the project version first, then the label, then the window, and passes loop: false as a named argument last. The renderer the workspace uses now probably takes the looping flag first, then the label, then the version to show, then the window. I need to confirm that against the render helper before I touch the call. Second, AdjustProposalClicked relies on AgentPathway.StartRevision, AgentSettings.LoadEffective, NonInteractiveProcess.Succeeded, a three-argument EditorEngine.Open for a named reservation session, and SettingsPage as the target when the revision fails. None of the editor libraries supply that set, so the handler cannot compile as written.

The call-site fix is to reorder the arguments: false for loop, then the label chosen by `after`, then preview.After or preview.Before, then the window. The label strings stay exactly as they are. So do the surrounding checks that the engine is still _engine and that generation equals _comparisonGeneration. Only when both hold does the proposal hash go into _afterComparisons or _beforeComparisons. The comment about checking staleness again after rendering still applies, because the await is unchanged.

For AdjustProposalClicked I don't want to stub out AgentPathway or invent a settings page just to satisfy the compiler. That would ship a button that looks like it revises a proposal but cannot. Rewriting the handler against the current libraries is a bigger job with its own design questions. Those include how to revise a proposal, whether a reservation session is needed at all, and where AI setup lives. So I'll take the handler out of this partial class. Its code is worth keeping next to the other handlers that were written against members that don't exist: a source file the project leaves out of Compile, with a note saying why. ConnectAgentClicked stays, since it only awaits EnsureAgentDisclosureAsync.

Removing the handler has knock-on effects. Any XAML Click binding to AdjustProposalClicked will fail at XAML compile time, so the markup needs a look. Either the adjust button goes, or it gets wired to whatever currently does that job, if anything does. Usings that only this handler needed, such as those for the agent types, may become unused or unresolvable and should be checked. The other handlers in this file, such as the reject path that reloads the project and shows "Suggestion rejected.", are not affected.

There are edge cases in the comparison to keep. If the user switches engines or starts a new comparison while the render is awaiting, the engine and generation checks must still stop the hash from being recorded. A render that reports failure must not record it either. Passing false for looping matters because a comparison should play once rather than cycle. Getting the order wrong could also pass a path string where the label belongs, which the compiler would catch only if the parameter types differ.

A test should pin down three things. The before and after comparisons each render the matching project version with the matching label and without looping. The hash is added to the right set only when the render succeeds and the engine and generation are unchanged. A comparison superseded mid-render leaves both sets untouched. A build check should also confirm that the workspace compiles with no handler or markup still referring to the adjust flow.